When a message box's OK or Cancel handler opens another message box, for example "Time is up!" leading to "Out of bullets!", the new box is closed and stripped of its handlers straight away, so the player never sees it. Chained popups need to stay on screen. Also, warning popups play the wrong sound clip instead of the warning sound.

Right now `Ok()` and `Cancel()` invoke `messageOk`/`messageCancel` first and call `Dismiss()` afterwards. Per the doc comment, `Dismiss` goes through `Show`, which clears all handlers. So if a handler calls `MessageBox.Show` for a follow-up box, the later `Dismiss` closes that new box and also wipes the handlers it just registered. The fix is to take a local copy of the handler, call `Dismiss()`, and only then invoke the copy. The at-most-once guarantee still holds because the clearing in `Show` happens before the invoke, and anything the handler opens is left alone. Nulling the field before invoking and keeping `Dismiss` last would still close the new box, so reordering is the right approach. I'll update the doc comment to match. Separately, in setup `warningSound` is loaded from "Sounds/warning" and then immediately overwritten with "Sounds/stars". That second assignment has to go.

A test should open an OkCancel box and attach an OK handler that counts its calls and shows a second box. After pressing OK, the text should read "Out of bullets!" and `popupOpen` should be playing. After pressing OK again, the count should be exactly 1 and `popupClose` should be playing.